In frmDNA, pressing F2 starts a blank even when the Blank button is disabled, while F8 already respects the Measure button's enabled state. The keyboard shortcut should do nothing whenever its button is disabled, so users can't start a blank through the keyboard at a moment the UI forbids it.

Right now frmDNA_KeyDown sends Escape to btnExit_Click and F8 to btnMeasure_Click, the latter only when btnMeasure.Enabled is true. F2 goes straight to btnBlank_Click with no check. The comment even says that apart from F8 only the handlers' own checks apply. So a disabled Blank button is bypassed by the key, and the blank then depends only on whatever guards btnBlank_Click has, which still need a look. The same F2 gap, plus an unguarded F8, exists in the sibling measurement forms' KeyDown handlers, so I am fixing them together.

I will gate F2 on btnBlank.Enabled, matching the existing F8 pattern. I prefer that to adding guards inside btnBlank_Click, because the button's enabled state is already the single source of truth the UI keeps up to date. I also need to reword the comment. A test should show that F2 does nothing while Blank is disabled and still runs the blank when it is enabled. Escape's behaviour does not change.